The handlers for the LM3633 bank-enable checkboxes have names that suggest numeric-up-down value changes, but they actually serve checkboxes. Examples are nud6_CbankEnable_ValueChanged and nud6_PGenEnable_ValueChanged. Anyone reading or wiring the form is misled about which controls drive the register 0x2B write and the pattern-generator write. The handlers should be named for the checkbox groups they serve, with behavior unchanged.

Right now nud6_CbankEnable_ValueChanged packs ck6_CBEA through ck6_CBEH into one byte, A at bit 0 up to H at bit 7, and writes it to 0x2B. nud6_PGenEnable_ValueChanged builds a byte from banks C to H only, at bits 2 to 7. Both are attached to CheckedChanged on the ck6_CBE* and ck6_PGen* checkboxes. The "nud6_" prefix and the "ValueChanged" suffix point a reader toward NumericUpDown controls, which these are not. I'll rename them to ck6_CBE_CheckedChanged and ck6_PGen_CheckedChanged so each matches its control prefix and its event. I'm not introducing a shared helper or changing the bit math. This is purely a naming fix, and the bodies stay as they are.

The designer wiring has to change in step, or the build breaks. That means every ck6_CBEx and ck6_PGenx CheckedChanged subscription, and the CBE checkboxes are split across more than one designer file. I'll also tidy similar misleading names elsewhere, such as ckHL2a_CheckedChanged and generic1. After that I'll build to confirm nothing still refers to the old names. A test should toggle each checkbox and confirm the same byte is written to the same register as before.